The community replay fetcher builds its own web request to a fixed public videos address stored in a field, rather than going through the Everyplay SDK that the rest of the replay features use. Replay lookups should go through Everyplay's own request mechanism, so that they are handled the same way as other Everyplay calls and do not rely on a hard-coded address. Callers should see no difference: the same query gives one video, its URL, uploader name and thumbnail, with LoadComplete or LoadFailed raised as before.

Right now FetchVideoWithFullQuery appends the query to the public videosUrl field and starts the Fetch coroutine. Fetch sends a UnityWebRequest, parses the body with JSON.Parse, and picks the first video or, with randomVideo, a random index from 0 up to but not including videos.Count. If anything goes wrong it leaves video null and calls Failed. It then reads url and user.username and downloads thumbnail_url as a texture. The download path is fine. The problem is that the list request bypasses Everyplay entirely and depends on an address kept in a serialized field, which can drift from the SDK's own setup.

I want to send the call through Everyplay.MakeRequest with "get" and the path "/videos?" plus the query, and no extra parameters. Its success callback hands me the response text, and its error callback goes straight to Failed. That means the coroutine no longer needs to make the list request. It becomes LoadVideo, which takes the parsed node and only checks it, picks a video and loads the thumbnail. The thumbnail download still needs a coroutine, so the success callback starts LoadVideo. The videosUrl field goes away. Any scene or prefab that set it in the inspector will just lose that value, which is probably harmless, but it still needs a check.

For edge cases: a null parse result or an empty array must still lead to Failed. The random index must stay inside the list. The callbacks probably run on the main thread, which StartCoroutine needs, and that still needs a look. The header comment should describe the Everyplay route and the missing-thumbnail failure. In the query class, only its comment needs to change. Tests should check the request path, the error and empty-list failures, and the selected fields on success.